The company list tests mix authorization checks into a behaviour scenario. They log in as a restricted user halfway through, expect a denial, then log back in. Permission coverage is meant to live in one central per-permission table, so this copy is noise. Reordering with a zero offset is also untested. A zero-offset reorder should leave the list order unchanged and keep the sort values contiguous.

Today the company list scenario reorders item `c` relative to `a` with offsets -1 and 1. It checks the names come back as B, C, A and then B, A, C, and that the stored `Sort` values are 0, 1, 2. Near the end it logs in as "bob" with only `WorkList.CompanyListDataItems.Create`. It expects `AbpAuthorizationException` from `DeleteAsync`, then switches back to "alice" before the real delete. That inline check duplicates what the permission table in the basics tests is for, which maps each permission name to a guarded call. The table probably already covers the company item delete; I still need to confirm it. I'll drop the bob/alice detour and the now-unused `Volo.Abp.Authorization` import. The delete assertions stay untouched. The check-list tests get the same cleanup, and the company-list Edit permission goes into the base permission list and the table so the central coverage stays complete.

The gap worth pinning is the zero offset. After the +1 move the order is B, A, C. Reordering `c` against `a` with 0 should return that same B, A, C. I place this assertion before the existing `Sort` check so the contiguous 0, 1, 2 values are verified after the zero-offset call too. That guards against a no-op move renumbering or duplicating sort positions.